AcceptError now uses the names Expired and Canceled, but the HTTP invitation gateway's accept handling still refers to the old values. The gateway needs to report failures under the current names, so that a server saying an invitation expired reaches the caller as Expired.

Today the accept call deserializes the body into an InvitationResponse. On success it calls onSuccess. On failure it calls onError, with AcceptError.ExpiredInvitation when InvitationErrorResponse.Code is 1011 and AcceptError.CannotStartMatch for any other code. The members it refers to are probably no longer on AcceptError, so the code stops building, and callers that compare against Expired would not match. I am keeping the mapping as it is and only changing the names: 1011 maps to Expired, and every other code maps to Canceled. I also update the comment so it stops naming values that no longer exist. Adding more codes to the mapping is a separate decision, so I leave it out here.

A test should stand up a local API that answers the accept endpoint with HTTP 200 and a body of success false with error code 1011. It drives AcceptInvitation through the real HTTPInvitationGateway and asserts three things: onSuccess never fires, the reported error is Expired, and the repository is empty afterwards. Making the in-memory gateway's active invitation public lets the test seed the repository. A companion case with some other code, expecting Canceled, would be worth adding too.